The stamina recovery countdown on the explore-land event panel is cluttered with casts to int on values that are probably already ints, such as the remainder toward the next point and the per-point recovery time. The casts make the arithmetic harder to read and suggest a type mismatch that may not exist. I want these calculations to read as plain integer arithmetic. The displayed next-point and full-bar countdowns, and how they tick down each second, must stay exactly as they are now.

The panel computes nextActionTime as actionalreadyTime modulo curLayerInfo.actionTimeAtOne and stores it in an int local. It then sets recoveryTime to zero when MaxAction minus curAction is at or below zero. Otherwise recoveryTime is actionTimeAtOne minus that remainder. recoveryAllTime is the missing points times actionTimeAtOne, minus the remainder, clamped at zero with Mathf.Max. In the per-second tick, recoveryTime reloads from actionTimeAtOne whenever it reaches zero while recoveryAllTime is still positive. Each of these spots casts to int. nextActionTime is declared int, so that cast does nothing. actionTimeAtOne is probably an int as well, given how it is used in the modulo.

I will drop the casts and keep the expressions otherwise the same. I won't add a helper or change the types. The only thing that could change behaviour is the type of actionTimeAtOne. If it were a uint or a long, removing the cast would change which arithmetic and which Mathf.Max overload applies, or it would fail to compile. I need to check its declaration before relying on this. If it is an int, every result and the zero clamp stay the same. That includes the over-full case, where the missing-points term goes negative. Other mediators with similar redundant casts around Mathf calls probably warrant the same tidy-up, but each needs its operand types checked first.

A test should pin down the existing values for three cases: a full bar, which should give both countdowns as zero; one point missing with a partial remainder; and several points missing. It should also cover the tick reloading recoveryTime to actionTimeAtOne while recoveryAllTime is still above zero, and setting it to zero once the total runs out.